When a mobile transaction with partly rejected entries is processed, lines that come from a base document vanish from the result, and serial numbers get matched to the wrong rows. Lines with a base document should be kept, and each serial should land on its correct row.

In the loop over trHeadRow.Lines, any line with BaseDocLine >= 0 is skipped with a bare continue. It never reaches notRejectedLines or the rejected list, so it is silently dropped from what gets posted. The simplest fix is to add such lines to notRejectedLines before continuing. That keeps their current handling, which is to skip the rejection checks, and no longer loses them. I am not moving them through the rejection logic, because the skip is probably intentional for base-document lines.

Further down, iSerialRowIndex only advances inside the branch that handles entries being kept. When an entry takes the other path, its serial rows are never stepped over, and every later entry reads serials that are offset. So in the else branch I advance iSerialRowIndex once per unit of entry.Quantity. That matches how the main branch steps once per serial row. A loop is fine here, though adding entry.Quantity directly would do the same; I should check whether Quantity can be fractional. Tests should cover a base-document line surviving alongside rejected lines, and mixed accepted and rejected serial entries keeping the correct serials on later entries.